The chart style presets in the spreadsheet chart code build several style entries whose line-reference and fill-reference colours come from a call to `SchemeColor.m_n(-1)`. The name says nothing about what kind of colour it produces, so anyone reading or changing these presets has to go look it up. The same opaque call repeats across many style files. I want these sites to use a clearly named way of making the same colour value, so the presets say what they build. The built entries must come out exactly as they do today.

In this preset, slots 5 through 9 and slot 25 get their `_lnRef._color` or `_fillRef._color` from `SchemeColor.m_n(-1)`. Slot 5/6 sets it on the fill reference only, slots 7, 9 and 25 on the line reference only, and slot 8 on both. The comments around them already describe the value as "m_n(-1)", which tells a reader nothing. The method's meaning is unclear from its name, and that is the whole problem here. The behaviour itself is not in question.

Judging by where it is used, this is the value for a style-matrix reference colour, the placeholder a chart style gives when the colour is meant to come from elsewhere. The neighbouring `ApplyLineProperties` calls pass `PhColor` in the same slots. So I name the factory `CreateStyleColor`, sitting beside `CreateThemeColor` on `SchemeColor`, and switch every call site to it with the same `-1` argument. I could instead add a named constant or a wrapper inside each ChartStyle file. But the call repeats across many preset files, and a factory on `SchemeColor` matches the existing `CreateThemeColor` style. That makes it the least surprising place for it.

The edge cases here are about keeping behaviour the same, not about new logic. Slots 5 and 6 share one entry object through the chained assignment, so the fill colour set before that assignment is seen through both indexes. I leave the assignment alone. The order of the calls also stays put. `SetStyleEntry` resets `styleEntry` first, then the reference colour is set, then `ApplyLineProperties` runs. Slot 8 keeps both assignments. The argument stays `-1` everywhere. If `CreateStyleColor` does anything other than what `m_n` did, every one of these presets changes silently. So it has to be the same code under a clear name, not a reimplementation. I also need to check whether `m_n` has other callers or takes other arguments before I decide whether to keep it.

Other files need the same edit. The sibling ChartStyle partials use the same pattern in the same slots. One of them refers to `SchemeColor` unqualified, so it needs a `using GrapeCity.Core;` to resolve the new name. I'll search the whole project for remaining `m_n(` calls on `SchemeColor` so none are left behind. The comment in this file that says "gets m_n(-1) here" still uses the old name. It should probably be reworded so the comment matches the code it explains, and so should the similar comments in the other files.

For testing, I want the generated style entries to be identical before and after. For this preset, a test should check that slots 5 and 6 are the same instance and carry the style colour on the fill reference. Slots 7 and 9 and slot 25 should carry it on the line reference. Slot 8 should carry it on both. The colour value should equal what the old factory returned for `-1`. Round-tripping a chart that uses this preset through the OpenXml writer, and comparing the emitted style-reference colour against the earlier output, would catch any drift in how the value is serialised.